The services no longer build against the renamed shared enums. ConversationDirection now uses Outbound instead of Outgoing. ConversationState is ambiguous because more than one namespace defines a type with that name. The "CurrentState" variable should keep reporting outbound calls as "Outbound" or "OutboundHold", as before.

In the "CurrentState" case, the code compares conversation.ConversationDirection with ConversationDirection.Outgoing. For a match it sets variableValue to "OutboundHold" when ConversationState is Held and "Outbound" otherwise. All other directions go through the ACD/non-ACD split. The direction enum now names that member Outbound, so the comparison has to use the new name. ConversationState also exists in more than one imported namespace. I am adding a using alias at the top that binds it to jaltaRen.Application.Data.RealTime.Statistics.ConversationState, so the Held check resolves to the statistics enum. I prefer the alias to fully qualifying each use because the sibling service files are getting the same alias, and it keeps the call sites short.

Behaviour should not change: the outbound branch and its hold suffix stay as they are. Other files move to Offered/Active, InQueue, Ringing and MiVoiceBusiness, so anything else in this file that uses old member names still needs a look. A test should confirm that an outbound held conversation yields "OutboundHold", an outbound conversation in another state yields "Outbound", and that non-outbound directions still take the ACD path.